The world selection screen's setup and per-frame sync code uses local names that hide what they hold. The grid item is called `gameObject`, which shadows the inherited `Component.gameObject` of the screen itself. The loaded world model is called `pickupPrefab`, although it is not a pickup. The flat world index is called `indexCount`, although it counts nothing. These names invite mistakes, for example reading a component off the screen instead of the item. I want them renamed so each says what it holds, with behaviour left exactly as it is. The same clean-up is under way in the other menu screens.

In the setup loop, the screen adds a child from `prefabItem` to each grid and stores it in a local named `gameObject`. It records that item's transform in `gridsOfItems`, names it, and later calls `GetComponent<UIWorldHelper>()` on it. Because the screen is a `UIScreen`, `gameObject` is already a member meaning the screen's own object. The local shadows it. Anyone editing the loop could drop or move the declaration and silently end up acting on the screen's object. The same loop loads the world's menu model into `pickupPrefab`, a name that seems carried over from pickup code and is misleading here. In the update path, `indexCount` holds `columns + component*elementsInEachRow`, the flat world index passed to `GameData.GetWorldYOffset`. It is an index, not a count.

I'll rename these locals in place: `gameObject` becomes `item`, `pickupPrefab` becomes `worldModelPrefab`, and `indexCount` becomes `worldIndex`. The only alternative the code suggests is qualifying uses with `this.` or restructuring the loop into helpers. Neither removes the shadowing or the misleading names as cheaply, and restructuring would risk behaviour change in a pass that should be purely cosmetic. `gameObject3D` and `gameObject3DOverlay` are distinct enough that I'll leave them alone.

Every use has to move together. That means the `gridsOfItems` assignment, the `.name` assignment, the `GetComponent<UIWorldHelper>()` call, the `Instantiate` argument, and both branches of the `DeviceInfo.isIPad()` check that call `GetWorldYOffset`. Missing one would either fail to compile or, worse for `gameObject`, compile against the inherited member and bind the helper lookup to the screen's object. So I'll check that no bare `gameObject` remains inside that loop. The item's name string stays built from `columns` and `Strings.Get(GameData.GetWorldName(columns))`. The `GetWorldYOffset` argument stays the same expression, so positions do not shift. The sibling screens, such as the trophies and frisbees backpacks, are getting the same treatment (`kGO` to `itemGO`, `pointInViewSpace` to `pointInScreenSpace`), and I'll keep naming roughly consistent with them.

Since nothing functional changes, a test should pin down that behaviour is identical. After setup, each grid item is named as before. Each `UIWorldHelper` is initialised with its column index and the overlay helper from the matching overlay child, and lands in `worldHelpers`. The 3D models sit at the same Y offsets on iPad and non-iPad paths.